Several test files each carry their own copy of the reflection code that invokes a control's protected On… methods, such as OnKeyDown, OnLostFocus and OnMouseDown, to simulate input. The copies differ slightly in signature. Consolidate this into one shared way so that the tests stay consistent and easier to maintain.

In this test, the key-definition text box gets an F2 press through an inline reflection call that looks up OnKeyDown on Control and invokes it on the text box. The same lookup and invoke appears elsewhere as private Raise helpers with different shapes. One takes an object, one takes a Control, and one takes no EventArgs and always passes EventArgs.Empty. Other places inline the call with no helper at all. That duplication is the need here. I am putting a single public static Raise(object, string, EventArgs) on TestEnv, since TestEnv already holds shared helpers like Pump and Descendants.

Here I call TestEnv.Raise(key, "OnKeyDown", new KeyEventArgs(Keys.F2)). The behaviour stays the same because the method still resolves on typeof(Control) with NonPublic | Instance. One file gets a using static import, and callers of the old EventArgs-less overload now pass EventArgs.Empty. The test should still assert that the box shows "F2" and that the config stores Keys.F2.